The UI test helpers can't get into the Volar flying menu, and they can't wait for the bookings the SimBrief-based modes make asynchronously. Tests for the free, career, tour and event modes need both. Each test should not have to repeat clicking the menu and checking that the reservation opened and the buttons switched state.

The shared test module already opens screens through FormPrincipal and reads the current one with Panel(), which casts the first control in PanelContenedor. For the flying modes, every test first has to click btnVolsr and cast the result to Volar. So I'll add a MenuVolar helper that performs that click and returns the typed Volar, letting tests chain straight to btnLibre, btnCarrera and the other mode buttons. It runs inside EnUi like the other UI actions.

The SimBrief variants are harder. Their button sends data to the portal, and Reserva seems to appear only later, so asserting right after the click would race. EsperarReserva polls with Esperar until Panel() is a Reserva. Then, on the UI thread, it checks that btnVolsr is disabled and that btnXSNacars and btnSimbrief are enabled. That is the menu switch a booking causes. It has to be called outside EnUi, because waiting on the UI thread would block it. Tests should use it after the SimBrief buttons and then check the reserva row.